Negative laser or temperature readings, such as sub-zero Fahrenheit temperatures, serialize into the 13-byte packet unpredictably, and the bytes can differ between runtimes and CPU architectures. Both fields should encode consistently everywhere, with negative values wrapping into the two unsigned 16-bit slots the same way each time.

The packet builder scales each reading and casts the resulting double straight to the integral type for its slot. ProfileIn goes to int and AccelerometerG to short, and both are signed, so ordinary negative values fit. LaserIn and TemperatureF go directly to ushort. In C#, an unchecked conversion from a floating-point value that lies outside the target range has an unspecified result. A negative scaled temperature can therefore become 0, a wrapped value, or something else, depending on the JIT and the platform.

I want to convert to int first and then narrow to ushort. The conversion from double to int is well defined for any value inside int's range. Narrowing int to ushort simply keeps the low 16 bits, so a negative value wraps in two's complement on every platform. The receiver can read those bits back as a signed value if it needs to. I'm not changing SpeedMph, which is probably never negative.

Scaled values outside int's range would still be unspecified, and values above 65535 wrap. A test should check that a negative TemperatureF, and likewise a negative LaserIn, produces the expected two's-complement bytes at offsets 11 and 5.